When a label's encoded bytes exceed the fixed 32-byte field, serialization writes too many bytes, which misaligns everything Deserialize reads after it. Long labels should be cut to fit the field without splitting a multi-byte UTF-8 character.

Right now Serialize writes all of Label.ToBytes() and then pads with zeros for LabelSize minus that length. When the label is longer than LabelSize, the padding loop does nothing, but the full byte array still goes out. The record then grows, and every field Deserialize reads after the label is shifted. ToBytes is also called again on every evaluation of the padding loop's condition. I'll call it once, cap the length at LabelSize, write only that prefix, and pad the rest.

A plain cut at LabelSize could land inside a UTF-8 sequence. That would leave a broken character that decodes to a replacement char. So while the byte at the cut position is a continuation byte (top bits 10), I step the length back. This assumes ToBytes gives UTF-8, which I probably need to confirm. Tests should cover a label that fits exactly, an over-long ASCII label, and a multi-byte character straddling byte 32. In each case the field must be exactly 32 bytes, and later fields must round-trip correctly.